The gradient property editor still compiles against the old tree-table controls namespace, while the property view is moving to its own tree-table view and property-view types. The gradient type values it assigns no longer exist under the names it uses, so the editor stops building once it is pointed at the new types. I want the editor to work against the property view's own types, with the same behaviour as today: choosing the first, second or third entry in the type list still selects a linear, radial or axial gradient and enables the same fields. The named-colour handling must keep working.

Right now the editor imports `PELTELOR.ElreVia.Controls.Controls` wholesale. It gets its tree-table types and `NamedColorHelper` from there. The type selection handler and the apply path both map `GradientWnd_Type.SelectedIndex` 0, 1 and 2 to `GradientLookType.LinearGradient`, `RadialGradient` and `AxialGradient`. The handler also toggles `GradientWnd_Std_linear`, `GradientWnd_Angle`, `GradientWnd_CenterX` and related controls.

The property view is switching to `PELTELOR.ElreVia.PropertyView.Controls` and `PELTELOR.ElreVia.PropertyView2`, and in that model the `GradientLookType` members are lower-case: `linear`, `radial` and `axial`. So I replace the old namespace import with the two new ones and rename the enum members at every assignment. I leave the index-to-type mapping and the enable/disable logic as they are.

`NamedColorHelper` is the awkward part. The editor still needs it from the old controls namespace. Importing that namespace back in full next to the new ones would probably make names that both places define ambiguous. So I pull in just that one type with a using alias and leave the rest of the old namespace out. I'd rather do that than fully qualify each use inside the file, because it keeps the body unchanged. The other editors and renderers need the same namespace swap. The renderer also has to adapt to the interface node type and the new `CellBoundsPortion` member, and its gradient-type comparisons move to the same lower-case enum names, while its two-colour check now compares against 0.

Edge cases are modest. The apply path only assigns a type for indices 0–2, so any other index leaves `GradientType` as it was. That behaviour is the same before and after. I still need to check that the `Color_2.NamedColor` assignments compile against the new gradient type. A test should set the type combo to each of the three indices and check that `GradientType` becomes linear, radial and axial in turn. For each index it should also check which of the angle, centre and standard-linear controls are enabled. Finally, it should confirm that a selected named colour still reaches `Color_2`.